When a slime drinks two water drops within the short absorb delay, only the later drop's volume reaches its digestion tank, and the earlier drop's water is lost. Every drop a slime drinks should count in full, so bringing drops home together is never penalized.

Right now the drink handler triggers the "drink" animation, sets Wait_Absorb, resets Waiter_Absorb to 0.3 seconds, and assigns Temp_V from waterdrop.Volume. When the timer runs out, Temp_V is added to DigestionTank and then capped at DigestionTankMax. A second drop that arrives inside that 0.3 s window overwrites Temp_V, so the first volume is never banked. The comment says this outright, but it loses water whenever a slime carries two drops home at the same moment.

I will make the handler add to Temp_V instead, and keep restarting the delay. Once Temp_V is accumulated, it has to be cleared to zero right after it is added to the tank. Otherwise the next drink would carry the old volume forward. Clearing it before the cap also keeps the existing rule that overflow above the limit is dropped. A test should have a slime bring two dragged drops home within the delay, wait for the absorb to finish, and check that the summed volume appears across DigestionTank plus LevelupTank.